The code no longer builds after the shared status and tone names were changed. StartupRow still colours its "On" label with the old CheckStatus member name. The view and card code needs to use the current names again so the app compiles, and enabled startup items still need to show in the good-status colour.

StartupRow's paint code writes "On" or "Off" beside the toggle. It colours that text with Theme.StatusColor, passing CheckStatus.Ok when the item is enabled and CheckStatus.Info when it is not. Ok is probably no longer a member of the status enum: BrowserCard needs the same swap to Good, EventCard moves Suspect to Warning, and ResultBlocks moves Fail to Problem. So this line probably breaks the build. The fix is a one-word rename to CheckStatus.Good. I keep Info for the disabled case, leave the colour lookup and layout alone, and do not add an alias for the old name.

The same sweep touches other files: Tone Success and Warning become Good and Caution, and BannerKind Good and Standard become Success and Info. Other uses of the old names probably still need a look. The check is that the project compiles and that an enabled row's label still uses the good-status colour while a disabled one uses Info.